Two UI test classes, one for the Development form and one for the MakeBoMScripts main window, each repeat the same setup: create the form, give it a fresh folder, show it, dispose it afterwards, and write test files into that folder. I want this written once, so new form tests start the same way.

Today DevelopmentTests and MakeBoMScriptsTests each declare their own form field and a folder from Ui.NewFolder. Each shows the form and pumps Application.DoEvents in its constructor, disposes the form in Dispose, and has a private NewFile helper. The copies have already drifted. Development's NewFile writes Shift_JIS, while MakeBoMScripts' writes with File.WriteAllText's default encoding, yet reads its script back as Shift_JIS. I'll move all of this into a generic abstract base in the shared test helpers, constrained to Form with a new() constraint. The folder name goes in through the base constructor, and the fields and NewFile become protected. I'm choosing a base class over a static helper because each test needs the form, the folder and the encoding as instance state. The base will hold the Shift_JIS encoding, which lets ScriptLines reuse it.

There are two behaviour shifts to watch. First, MakeBoMScripts' NewFile will now write Shift_JIS, so files it creates with Japanese text change bytes. Its tests still need a check that they pass. Second, the base constructor runs before the derived body, so Development will now be shown before the "E:" folder exists and before the current directory is set. I need to check that the form's load and show don't depend on either. The existing tests should still pass unchanged.